Every signed-in profile reads and writes the same statistics file: a single "GarvaTec Puzzle/estadisticas.sav" under the data directory. When a second pad joins a game with its own gamer, saving its statistics overwrites pad One's, and loading gives each player whatever was saved last. Each gamer should keep separate statistics, stored in a folder of their own, so that a record set by one player never replaces or shows up as another's. Pad One's existing save and load behaviour from the storage menu should keep working, just in its own gamer's folder.

Today the storage test builds its expected path as the data directory from PUZZLE_DATA_DIR plus "GarvaTec Puzzle" and "estadisticas.sav", with nothing that depends on who is signed in. That fixed path matches the problem: the save location is probably keyed only by the game title, not by the gamer. Once a second Profile exists (GetProfile(PlayerIndex.Two) after a sign-in), its DoSaveGame probably lands on the same file as pad One's, so the last writer wins for both players.

The fix I want puts a per-gamer folder in front of the title folder, so the file sits at data dir, gamertag, "GarvaTec Puzzle", "estadisticas.sav". The gamertag is a natural key because each Profile already carries a gamer, and a gamer's storage is naturally scoped to that gamer. Adding a pad index to the file name instead would tie statistics to a controller rather than to a person, and they would move to someone else if players swapped pads. The storage code outside this test needs changing so that the container or path for each profile comes from its own gamer. I still need to look at exactly where that is built.

In the test, Fichero can no longer be static or constant. It has to read pad One's gamertag from ProfileMenus.gamer on the game thread through juego.EnJuego. The existing checks that delete or inspect that file keep their meaning, now pointed at pad One's folder. Edge cases: pad Two may not be signed in yet, so the test signs it in with Guide.ShowSignIn(1, false) only when GetProfile returns null. Its storage may not be initialised, so the test calls Inicializa if needed and waits for inicializado before using it.

The test should pin down isolation, not just that a round trip works. Set pad One's record to 1111 and save, set pad Two's to 2222 and save, then load both and expect {1111, 2222}. If they shared a file, both would come back as 2222. The saving and loading messages must be cleared with SinMensajes so they do not leak into the next test's screen changes.